When the antler pickaxe is made at the workbench, some of its quality levels still ask for materials that only an upgrader station accepts. Those levels can't be reached at the workbench. All of its upgrades should be doable at the workbench where it is crafted.

At present the AntlerRecipe class only handles the pierce growth of "PickaxeAntler". Nothing touches its recipe. If a recipe sends the pickaxe to the workbench while its resource list still holds requirements that only an upgrader station takes, the player is stuck. I plan to add an Apply(ObjectDB) pass. It walks db.m_recipes through the existing Workbench filter and picks the recipe whose m_item is named "PickaxeAntler". It checks with RequestedWorkbench(Station(recipe)) that the workbench is really the station asked for. Then it filters out the UpgraderResource entries. Those helpers probably live in another part of the class, so I'm making it partial.

I'm removing only the upgrader requirements, not moving the recipe to another station, so the pickaxe stays a workbench item. The pass has to be safe to repeat. It guards a null db or null m_recipes and writes a new array only when an upgrader requirement is present. Apply still needs to be called from wherever the database pass runs. A test should check that the upgrader materials are gone after the pass, that the other requirements stay, and that a second pass changes nothing.